Clicking to skip a splash does not stop the splash sequence that was already running, so the old and new sequences run side by side. The Main scene can load too early or more than once. A skip should hand off to a single sequence that loads Main exactly once.

In SplashManager, setup launches the first splash sequence with StartCoroutine(ShowNextSplash()) but discards the returned handle. ClickSplash later calls StopCoroutine(_splashCoroutine) and starts ShowNextSplashClick. Because the initial run was never stored in _splashCoroutine, the stop probably hits nothing, or a null handle. The original coroutine keeps going alongside the click-started one. Both keep pulling splashes and heading toward loading Main, which explains a premature or duplicate scene load.

The least invasive fix is to assign the handle from the initial StartCoroutine to _splashCoroutine, so the existing stop in ClickSplash actually cancels it. I am not adding a guard flag, because that would only hide the race. I also update the comment there to say it stops the running coroutine. Whether the click-started coroutine also needs storing for repeated clicks still needs a look, since _canSkip is cleared on click. The test should pin that Main is not active partway through the post-click wait, that it is active afterwards, and that sceneLoaded fires exactly once.